When a resource fails to load, the resource manager keeps a null entry for it. Asking for that URL's load state, or for an asset from it treated as a bundle, then throws. Both should report the load as failed: the state as ERROR, and the asset request giving null and firing the callback with ERROR.

A failed load leaves a null value under the URL in mLoadedResources. GetCurrentLoadEvent looks that entry up and calls resource.GetType() on it with no null check, so a failed URL throws instead of returning a state. The bundle-asset path in LoadAssetFromBundle has the same problem when it checks whether the cached value is still an RsResource in progress. I could remove failed URLs from the cache, but then a failed load would look like one never started and might be retried. Keeping the null entry and reading it as a failure preserves that information. So GetCurrentLoadEvent returns ERROR for a null entry, and the bundle path guards the type check with value != null.

A null entry then reaches the branch that logs "Object not an AssetBundle" and returns null. That branch never called inCallback, so a caller waiting on the callback would wait forever. I'll invoke the callback there with the bundle URL plus "/" plus the asset name, ERROR, 0 progress and no object. This also covers a non-null cached object that isn't a bundle. The test should pin three things for the missing URL: the load state is ERROR, LoadAssetFromBundle returns null, and the last event recorded is missing + "/Item ERROR 0".